The bonus that grows with the number of harmful effects can go past its configured cap. Harmful buffers stop counting at m_value2, but harmful passive effects whose m_srcUnitIndex is the unit keep adding to the count beyond it. The bonus should never exceed m_value2.

The effect builds one running count, num. It starts with the unit's harmful buffers and then walks the passive effect list from GetPassiveSkillMgr(). For each passive effect whose m_srcUnitIndex equals unitId and whose IsBadEffect() is true, it adds to the same count. The buffer part probably stops at m_effectParam.m_value2 already. The passive loop only checks j against passiveEffectList.Count, though, so a unit with many harmful passive effects can push num well past the cap and get an inflated bonus.

I'll add num < m_effectParam.m_value2 to the passive loop's condition. That matches how the count is meant to be capped, and it stops scanning once the limit is hit. Clamping num after the loop would give the same total but would still walk the rest of the list. If the buffers alone already reach the cap, the passive loop now does nothing. The check is a strict less-than, so if each match adds one, num ends at exactly m_value2.

A test should give a unit more harmful buffers plus harmful passive effects than m_value2 allows and check that the bonus matches the cap. It should also cover a case below the cap and confirm the count is unchanged there.